Building in a star system does not handle point costs correctly. A planet or orbital building can be placed even when the player lacks the admin, money, byte or alloy points it costs. The byte and alloy charge also seems to come from whatever building was looked at earlier instead of the one being built. Each building should be refused when its own point costs cannot be paid, and it should charge exactly its own points and nothing else.

In ChooseSolarBuilding, the loop that finds the chosen building copies ironcost, energycost, admincost and moneycost from its data, but never copies ByteGet or AlloyGet. That means bytecost and alloycost probably keep values left from an earlier choice. If so, building a 轨道空间站 after a 太阳能阵列 would charge the array's byte cost again. The affordability check also looks only at ironnum and energynum, so the point costs are probably deducted with no check at all. My fix is to set bytecost and alloycost in the same loop from -ByteGet and -AlloyGet, and to extend the existing condition so byte_point, alloy_point, admin_point and money_point are each compared against their cost. A separate message per resource, like the surface path uses, would also work, but adding to the one condition keeps the change small. I use >= so that holding exactly the cost is enough. This matches the surface code in ChooseBuildings, which is moving from <= to < for the same reason.

The test should pin down three things. A solar building with ByteGet set to -40 costs exactly 40 byte points. An 轨道船坞 needing 150 admin points is refused when only 100 are held, and no building is added to the planet. A 轨道空间站, which has no point costs of its own, then builds and leaves both admin and byte points unchanged, which catches any stale cost.